The notice list on the main form no longer builds against the current notice model and the event handlers in the form's other partial file. It still reads the old SMS/email flag and event name, and it wires grid buttons to handler names that no longer exist. The grid should show each configured notice's type, its name, and whether the service runs it automatically or only on request. The row buttons should be limited to edit, run, clone and delete. The email options and add-notice buttons must not break the build when their dialogs are not part of it.

Right now, after `FormatGrid` and `BindNoticeGrid`, the form calls `SetButtonControlStatus`. The button repository in the grid hooks up `btnEditNotice_Click`, `btnTestNotice_Click`, `btnCloneNotice_Click`, `btnResendNotice_Click`, `btnInfoNotice_Click` and `btnDeleteNotice_Click`. The other partial of `MainForm` now defines `EditNotice_Click`, `RunNotice_Click` and `DeleteNotice_Click`, and its grid view is `gridViewNotice`. So this half of the class points at names the other half doesn't have. I'll rename the subscriptions to match: edit, run for the test button, copy for clone, and delete. `CopyNotice_Click` and `UpdateStatus` still need a look to make sure they exist in the other partial with the expected signatures. I'm assuming `UpdateStatus` replaces `SetButtonControlStatus` as the post-binding refresh, and probably also covers the service-status label the designer now declares.

The resend and info buttons have no counterpart handlers that I can point to. Rather than write stubs, I'll drop both buttons from the repository so the row offers edit, test, clone and delete. That also frees width in the button column. Delete keeps its `Width = 50`.

The table binding is where the model drift shows most. `BindNoticeGrid` fills column 1 with a localized "SMS"/"Email" string from `notice.IsSms`, and column 2 with `notice.EventName`. The notice objects now expose `NoticeType`, `Name` and `NoticeEnabled`. I'll write `NoticeType.ToString()` and `Name`, and add a bool-typed "Auto" column fed from `NoticeEnabled`. Typing it as bool matters, because the grid should then render a check rather than the text "True". The trade-off is that `ToString()` on the enum gives the member name, not the localized `msgTypeSms`/`msgTypeEmail` text. That is probably acceptable for now, but it is a regression worth flagging for translated builds.

The "ID" column still gets the running index `i`. The edit handler in the other partial now parses "ID" from the focused data row, so that value has to stay the list position. The existing comment already warns that it holds only until the list is reordered or an item is removed without a rebuild, and that caveat is unchanged. Delete and run use `GetDataSourceRowIndex`, which survives grid sorting. Edit relies on the ID value, which is only correct if the table is rebuilt after every change to the list.

For `btnEmailConfig_Click` and `btnAddRecipients_Click`, the bodies depend on `EmailOptionsForm` and `ConfigureNoticeWizardForm`, and I'm removing the `Norbetec.UI.Forms` import they came through. I'll guard each body with `#if EMAIL_OPTIONS` and `#if NOTICE_EDITOR` respectively. That matches the `#if NOTICE_EDITOR` already around the edit handler in the other partial, instead of deleting the methods, which the designer probably still references. The edge case is that in a build without those symbols, both buttons silently do nothing. That is acceptable while the dialogs are out, but it should be hidden or disabled eventually.

Tests should pin several things. Binding a list with mixed types and enabled states produces one row per notice, with ID equal to its list position, Type equal to the enum name, Name copied through, and Auto as a real bool. The edit-button repository holds exactly four buttons, each raising the right handler. The form should compile and open with and without `EMAIL_OPTIONS` and `NOTICE_EDITOR` defined.